The optional last parameter of LogTierRouteSample is called `reason`. That name does not say what the argument is: a free-form note on why a segment went to a tier, which is then appended to the tier-route log line. Give the parameter a clearer name. The log output must not change, including the ", Reason=" label, so that existing log readers keep working.

LogTierRouteSample logs only the first five routings per tier. It then builds a "[TierRoute]" line with the tier, match percent, context-match flag and 100% flag. When the optional string is non-empty after the whitespace check, it adds ", Reason=" plus that string. Renaming the parameter to `decisionNote` makes it plain that callers pass a short explanation of the routing decision, not a code or enum. I keep the log label "Reason=" as it is, because people or tools may grep or parse that text. Changing the label is a separate decision with its own compatibility cost.

The rename is local, with two uses inside the method. The risk is callers that pass the argument by name. Any call written as `reason: ...` would stop compiling, so I still need to search for those call sites. Positional calls are unaffected. Behaviour does not change. A test, if there is one, should pin down that the suffix is still omitted for null or whitespace notes and that the line text is identical when a note is given.